The hero dungeon lobby popup code, like several other UI classes in the project, is full of casts that do nothing. There is an explicit Predicate cast around a lambda passed to Find, an (object) cast on values handed to ArrayList.Add, and an (object) cast on a yield return. This noise makes the code harder to read and review, and it hides the casts that really matter. The wanted outcome is cleaner code in the popup and its sibling UI files, with behaviour exactly the same as before.

In UI_Pop_HeroDungeon_Lobby, the hero lookup wraps its lambda in an explicit Predicate<QueryForm.HeroInfoData> cast before passing it to _HeroInfoDataList.Find. IEnum_RefreshUI yields an object-cast WaitForEndOfFrame. The grid-building loop adds each unit to an ArrayList with an (object) cast, once for the all sort and once each for tanker, dealer and supporter. None of these casts changes which overload is picked. Find takes a Predicate, so the lambda converts to it on its own. ArrayList.Add takes object, and a reference-typed unit converts to object with no boxing. An IEnumerator yield accepts any object.

I'm dropping these casts rather than rewriting the grid to use a typed List. A typed list would change the type that the grid consumer receives, and that is a behavioural change I don't want to mix into a cleanup. One cast I keep on purpose is (int) name in the Find predicate. name is an eUnitName enum and hero_seq is compared as an int, so that conversion is real, and I only tighten its spacing. The role filtering, the Difficulty_Type_Idx == 1 check and the Hero_Open skip all stay as they are.

The same sweep reaches sibling files: HeroBook lobby, PvP selecters, chat, guild boss and hero stage shortcuts. There I need to check each cast that I remove for implicit numeric widening. Examples are the tick count passed to SetTimeChecker and the uID comparison in UIPVPMatchReady. In those cases the result should be the same or only widened, never narrowed. No new test is needed beyond confirming that the build compiles and that each grid still lists the same heroes per role filter.